In the Truck script, the cover's toggle state is kept in a field named just `a`. Readers have to look at the doc comment to learn what it means. Rename it so the name says it is true while the cover is at its starting angle. Behavior must stay exactly the same.

In Update, each press of key_cover checks the boolean `a`. If it is true, the cover target rotation is multiplied by AngleAxis(angelFB_cover, Vector3.left) and `a` becomes false. Otherwise the opposite rotation is applied and `a` goes back to true. The doc comment above the field already says it is true while the cover sits at its start angle, so the only problem is the meaningless name. I'm calling it `coverAtStart` so the two branches read as "flip out" and "flip back". The same kind of cleanup is going on elsewhere, such as the speed-needle angles and the start camera variable.

The field is private, so the rename should stay inside this class, but I'll still check that nothing reaches it by name. I'm leaving the odd spelling of `angelFB_cover` alone, and the if/else-if structure too. Renaming a private field won't break serialized data, since Unity doesn't serialize private fields unless they are marked [SerializeField]. A quick play test should confirm that two presses still bring the cover back to its start.